The data-access helpers splice table names into SQL text exactly as the caller passes them. A table whose name is a reserved word or contains spaces or other unusual characters produces malformed statements. Column names are bracketed, but a name containing a closing bracket still breaks the statement. Every statement these helpers build, and the alarm-page insert code elsewhere, should treat table and column names as identifiers, whatever characters they hold. Separately, resetting an alarm table currently deletes every row before checking that the incoming data can be read. Bad input can therefore leave the table empty.

Right now every helper that takes a `tableName` pastes it into the SQL string without changing it: `SelectEqpYcpYxpConfToJson`, `SelectEqpYcpYxpConfToCount`, `CreateYcpYxpSetToJson`, `selectycpyxpNum`, `CreateYcxpSetSysToData`, the update, insert and delete row helpers, `GainAlarmTabs`, `ResetAlarmTabs`, `SQLDeleteData` and `SQLAddData`. Column names are already handled a little better. The update, insert and delete paths wrap them as "[" + name + "]". That works until a name contains "]", because the bracket then closes the identifier early and the rest of the name spills into the statement. The database evidently accepts bracketed identifiers, since the column code already relies on them, so brackets are the natural delimiter for table names too.

I want one small helper in this class that wraps a name in brackets and doubles any "]" inside it. That is the escaping rule for bracketed identifiers, the same idea `Quote` already applies to values with doubled single quotes. It goes next to `Quote` and is marked internal so that code elsewhere in the assembly can call it. The alarm-page method in another class builds "select count(*) from", "alter table … add WebPage" and "insert into" statements around its own `tableName`. That code should use the same helper instead of keeping a second copy of the rule. After that, every place that now builds "[" + column + "]" by hand, including the single-key delete, goes through the helper, so there is one spelling of the rule.

The other obvious option is to check table names against a list of known tables, or reject names with odd characters. The helpers are generic and callers pass many different table names, so keeping such a list would be brittle, and it still would not fix the column-name case. Quoting handles both with one function and changes nothing for ordinary names, which now just come out as [name].

Some pieces are not names, and I am not touching them here. `NumberColumn(tableName)` still goes into the order-by and the where clause as it stands. I need to check what it returns before I decide whether it should also be wrapped. `wheres`, `selectStr` and `requirement` are whole SQL fragments, not identifiers, so identifier quoting does not fit them. They would need separate handling and are outside this change. The "limit … offset" paging stays as it is.

`ResetAlarmTabs` also runs in the wrong order. It executes "delete from" the table first and only then calls `data.ToDataTable()` inside the insert. If the conversion throws, the table has already been emptied. I will convert the data into a local `DataTable` first, then delete, then insert from that table. The insert loop can still fail partway through a batch. That does not change, but the case of unreadable input no longer wipes the table.

A test should pin down the helper itself: a plain name becomes [name], and a name with "]" in it has that bracket doubled inside the outer pair. A second check should run one select and one insert against a table whose name needs bracketing, such as one containing a space, and confirm the statements succeed. Finally, `ResetAlarmTabs` given input that `ToDataTable` cannot parse should throw and leave the existing rows in place.